When importing artefacts, integer and decimal property values are read using whatever culture the importing thread happens to have, not the culture declared for the import data. A value like "1,5" can be misread or rejected depending on the machine. Numbers should be read consistently according to the import's data culture.

Right now the long and double branches call TryParse with only the string, so they use the current thread culture. ImportingDataCultureInfo is ignored, and the comments even say so. The import data has its own culture, so the decimal and group separators in the file may not match the server's. A failed parse returns false and leaves the property unchanged, so a separator mismatch quietly drops values. A value that parses under the wrong separator rules is worse, because it can end up as a different number.

I'll switch to the TryParse overloads that take a NumberStyles and an IFormatProvider, and pass ImportingDataCultureInfo. For long I'll use NumberStyles.Integer, which matches the default overload, so no thousands separators. For double I'll use Float | AllowThousands, which is what the default double overload allows. Keeping the same styles means the culture is the only thing that changes. I'll update the comments to match. The file probably needs System.Globalization imported, so I'll check that.

Tests should run with the thread culture set differently from the import culture. For example, use a thread culture with a period decimal separator and an import culture with a comma one, then check that "1,5" imports as 1.5. They should also cover a malformed value still leaving the property unchanged and reporting no change.